When a dart skill strikes enemies, no hit effect appears on them. Today the skill's hit effect plays on no one. It should show on each enemy the dart actually hits, for the effect's keep time, so players can see who was struck, and not on enemies the dart misses.

In the dart script, OnBind sets the dart radius and looks up the buff config, and __OnDartOK walks the target nodes to apply effects to each WarRole. Nothing tells the skill actor that those targets were hit, so no hit effect shows. The base skill is getting a protected __OnSkillHit helper and an __isHitOnResult flag. The base fires hits at result time on the selected targets unless the skill targets self. For a dart, the real hit comes later, when the dart lands. A hit at result time would be early and could land on the wrong roles.

So in OnBind, after base.OnBind, I set __isHitOnResult to false. I call __OnSkillHit(targetNodes) at the top of __OnDartOK, so the effect goes exactly on the roles the dart touched. The bullet script needs the same treatment. A test should fire the dart and check that the skillhit effect is on the enemy that was hit, absent on one not hit, and gone after the keep time.